The main window's control wiring is hard to follow because the handler names don't match the controls they serve. The Close button runs something called OnRefreshAsync, the About menu item runs OnContentRendered, and Save, Freezer and Mass Edit go to generic "async click" methods. The cached delegates for the Tools menu, Load and Online Help also have vague names. Anyone tracing what a button does is misled. Every handler and cached delegate should be named after the control and event it serves, and each control's behaviour should stay exactly the same.

WireUpControlEvents binds each button and menu item through ClickBinder2.p or MenuBinder.p, but many target names describe the wrong thing. OnContentRendered is really the About menu's click handler: its body just calls MainWindowInitializer.p(this, true, false), which has nothing to do with content rendering. btnClose goes to OnRefreshAsync. btnSave, btnFreezer and btnMassEdit go to OnThirdAsyncClick, OnFirstAsyncClick and OnSecondAsyncClick. menuSettings goes to BuildTabs. The DelegateCache entries have the same problem. SelectHandler holds the Tools menu delegate, ClickHandler holds Load, and LoadedHandler holds Online Help, which point to HandleClick, OnPrimaryClick and OnSecondaryClick on DelegateCache.Instance. Other bindings already follow the Control_Click convention, such as BtnPresetManager_Click and BtnShowRetirements_Click, so the misnamed ones are the odd ones out.

I'm going to rename these, not leave the names and add comments. A comment next to the binding doesn't help someone who lands inside OnRefreshAsync and wonders why it closes something. Renaming makes the method's own name match its job wherever it's read. The new names follow the existing convention: BtnClose_Click, BtnSave_Click, BtnFreezer_Click, BtnMassEdit_Click, MenuSettings_Click and MenuAbout_Click on the window. On DelegateCache the methods become MenuTools_Click, BtnLoad_Click and BtnOnlineHelp_Click, and the fields become ToolsClickHandler, LoadClickHandler and OnlineHelpClickHandler. I'm leaving RefreshMainTabs, OnAdvancedSearchClick and ClearSearch alone for now and keeping this change to the names listed above.

This is rename-only, so the main risk is breaking a pairing. Each lazily cached field has to keep being filled from the same method as before, so the null-coalescing assignment still stores and reuses one delegate per control. The field declarations and method definitions on DelegateCache must be renamed to match. Any other references to the old names also need updating; they could be in other code-behind, XAML or DelegateCache itself, and I'll search for them. A method that is also called from somewhere other than this wiring will probably need that caller renamed too. No bodies change, and MenuAbout_Click keeps calling MainWindowInitializer.p(this, true, false).

A test should check that each control still triggers the same action it did before. For example, About should still reinitialize with (true, false), and Load and Online Help should still reach their original logic. It should also check that binding twice reuses the same cached delegate instance for Tools, Load and Online Help, and that the project builds with no leftover references to the old names.